The generated data-access class for the CGA values table (PK_FicheiroCGAValor, NumeroCGA, Movimento, HorarioParcial, HorarioCompleto and so on) no longer matches the current layout of the table. In the table, HorarioCompleto comes directly after DataEfeito. The class still lists it after HorarioParcial, so its column order and positional column lookups follow an older layout. The class should describe the table as it is now, so that anything depending on column position gets the right column. It should also match what the generator produces, so the next regeneration does not bring in surprise reordering. Existing property and column names must keep working.

Today the class builds its TableSchema with columns added in a fixed sequence. DataEfeito is followed by PK_FicheiroCGAValor, NumeroCGA, Movimento, NumeroDias, HorarioParcial, then HorarioCompleto, then CategoriaProfissional and the remuneration and quota columns. The Typed Columns region reads each column by position from that list. Pk_FicheiroCGAValorColumn returns Schema.Columns(6), NumeroCGAColumn returns 7, and so on up to HorarioCompletoColumn at 11. Inside the class this is self-consistent. The problem is that the table now has HorarioCompleto right after DataEfeito, so the class's ordinal view is stale.

The cause is probably that the table was altered and the generated classes were never refreshed. The neighbouring DAL classes for VencimentosDescontosSegSocial, the INSS values table and ME_Situacao_PD are being brought into line with their tables at the same time. That points to a general resync with the schema rather than a one-off fix.

I could simply renumber HorarioCompletoColumn and leave everything else alone. That would break the link between list position and the indexed accessors, and every accessor would have to be checked by hand. Instead I will make the class look exactly as the generator would emit it for the current table. HorarioCompleto moves to the slot after DataEfeito in the schema-building code, in the property region, and in the Columns structure. The positional accessors then shift by one. HorarioCompletoColumn becomes index 6, Pk_FicheiroCGAValorColumn 7, NumeroCGAColumn 8, MovimentoColumn 9, NumeroDiasColumn 10 and HorarioParcialColumn 11. That keeps the file free of drift for the next regeneration.

The column definition itself does not change. It is still a nullable string with MaxLength 0, not a key, not read-only. The HorarioCompleto property keeps its XmlAttribute and its get/set through Columns.HorarioCompleto, and the string constant is still "HorarioCompleto". Code that uses the property, the Columns structure or the typed-column properties by name behaves the same. CategoriaProfissional and the columns after it were already after HorarioCompleto, so their positions from 12 onward stay as they are. Only positions 6 to 11 move. Moving the property within the class has no runtime effect, but it keeps the source in table order.

The risk is any code that reaches into Schema.Columns by a literal index, or that relies on column order in readers or in XML serialization order. I still need to search the project for direct numeric indexing into this schema and for ordinal reads against this table. I also need to check whether anything serializes these objects and depends on attribute order. I don't expect problems, but it needs a look.

A test should pin down the mapping between names and positions. Each typed column property should return a column whose ColumnName matches it: HorarioCompletoColumn gives "HorarioCompleto" and HorarioParcialColumn gives "HorarioParcial". Schema.Columns(6) should be HorarioCompleto and Schema.Columns(7) should be PK_FicheiroCGAValor. CategoriaProfissionalColumn should still resolve to CategoriaProfissional. A round trip that sets and reads HorarioCompleto and HorarioParcial on a record, and loads one from the database, would confirm that the values land in the right fields.